The test harness starts a private Xvfb display and counts the windows that appear on it. When the last client disconnects, Xvfb resets the server, which can wipe state or disrupt the display partway through a run. This makes window counting flaky. The display should stay stable for the whole run, however clients come and go.

Right now the harness launches Xvfb with -displayfd 1, a single 1024x768x24 screen and -nolisten tcp. It reads the display number from stdout and then counts "boxes", meaning windows beyond Xvfb's bare root window. By default an X server resets when its last client closes. In a harness where client programs start and exit one after another, each exit can trigger a reset. During a reset, queries against the display can race with it or fail, so the box count becomes unreliable.

Passing -noreset keeps the server running unchanged across client disconnects. That is the least invasive fix. The other option, holding a dummy client connection open for the whole run, means keeping an extra process or connection alive and cleaning it up afterward. Nothing else here seems to depend on reset behaviour, though I should check the teardown path that kills xvfb. A good test runs one client to exit, then starts another and checks that the box count is still correct.